In the column-header test for Demo.Computer, the same long expression that turns the grid's columns into their header texts appears three times, once for each settings combination. This repetition makes the test harder to read, and it is inconsistent with how the file already reads a column's cell values through a small helper. I want the header lookup written once and the three assertions made shorter. The checks must stay exactly the same, including the expected headers and the settings each one covers.

The test connects, chooses "Demo.Computer" and then checks the header texts of the objects grid three times. The first check uses the default settings, the second uses PropertiesTraversalDepth set to 0, and the third uses depth 1 with PropertiesExtensionMode set to 1. Each time it spells out the full chain: Objects.Columns.Cast<DataGridViewColumn>().Select(c => c.HeaderText). The file already has a static helper, Column(DataGridView, int), that returns one column's cell values as a String[]. The natural fix is a sibling helper, Headers(DataGridView), that returns the header texts the same way, and then the three assertions call it.

I return an array with ToArray(), the same as Column does, so the two helpers look alike. Returning an array instead of a lazy sequence also pins down the headers at the moment of the call. That does not matter much here, because Assert.Equal enumerates right away, but it avoids any chance of reading the columns after a later settings change. Assert.Equal comparing a string array with a String[] should still compare element by element, as it did with the IEnumerable before. I keep the helper static and private because it needs no instance state.

I leave the row-cell assertion on Objects.Rows[0] as it is, since it is used only once. Nothing outside this test class needs to change. The test still checks the same three header lists in the same order, so the behaviour it covers is unchanged.